In the Ragdoll.Menu extension helpers, the delayed-action coroutines are called `SomeAction`, and the local delegate in `Hider` is called `someAction`. Neither name says what the code does, so callers have to read the bodies to learn that it waits a given time and then runs a callback. The names should describe that behavior, and nothing about how the code runs should change.

Both `SomeAction` overloads yield a `WaitForSeconds(time)` and then invoke the callback. One takes an `Action<Vector3>` with a vector, and the other takes a plain `Action`. In the `Hider(go, scaleParametr, wait)` overload, `someAction` is a lambda that ignores its argument and calls `Activation(go, scaleParametr)`, which sets `localScale`. I'll rename the coroutines to `InvokeAfter` and the local delegate to `setScale`, since those names say what each one does. I'm only renaming, not restructuring. Removing the always-true null check or the `NullComponent` added on every call would change behavior and belongs in its own change.

The two overloads must stay distinguishable by signature under the new name, and they are, because their parameter lists differ. Every call site of `SomeAction` has to be updated. I only know of the one in `Hider`, so other callers still need a search, possibly in other files, since these methods are `internal`. A test should confirm that the scale is applied only after the wait.